The product file upload component names its only table and the members around it with a trailing "4": the table reference, the selected row, and the reload, save and delete handlers. Since the component has just one table, the number means nothing to someone reading the code. It also makes the component look unlike the other admin grids that are being tidied the same way. I want plain, unnumbered names for these members. Uploading, inline editing, deleting and filtering by file type should behave exactly as they do now.

ProductFileUpload holds a single MudTable<ProductFile> and a single selected ProductFile. Around them sit a server-data loader, a commit handler that writes IsMain and SortBy to ProductFile and Title and Alt to ResourceFiles, and a delete handler whose finally block reloads the grid without awaiting it. FileTypeChanged sets FileType and then reloads, because the loader filters on that field. Every one of these members carries the suffix 4: table4, selectedData4, ServerReload4, SaveOne4, Delete4. There is no table 1, 2 or 3 in this component, so the suffix is noise.

My plan is a pure rename: table, selectedData, ServerReload, SaveOne, Delete. I'm choosing these short names over more descriptive ones like fileTable or DeleteFile because this component has only one grid. The short names also match what the sibling activity-setting grid is moving to. The product page picks descriptive names instead, but that page holds several tables, so it needs them. The comment in FileTypeChanged refers to the loader by name, so it has to follow the rename or it will point at something that no longer exists.

The members are protected, so the component's markup almost certainly binds to them. That would include the @ref for the table, ServerData, OnCommitEditClick, the SelectedItem binding, and the delete button's lambda. Those references need to change in the same step, or the build breaks. I also need to check that no other member in this partial class, or anything it inherits, is already called Delete, SaveOne or ServerReload. An overload or hiding warning there would be easy to miss. Nothing about behaviour should shift. The unawaited reload in Delete and in FileTypeChanged stays as it is. SaveOne still issues its two direct Update statements before the no-op SaveChangesAsync.

Since this is a rename, the compiler is the main check. Beyond that, a quick manual pass should confirm each binding still works. The grid should load and page. Switching the file type should filter the rows. Editing a row and committing should persist IsMain, SortBy, Title and Alt. Deleting a row should refresh the grid. The upload path that ends in a reload should also still refresh it.